When formatting SQL text fails, the exception message silently replaces the formatted text and nothing reaches the output pane. Users may not notice that formatting failed, or why. The error should also appear in the output pane with a timestamp, like other execution messages.

Right now the catch block around the formatting call only sets result to Ex.Message and returns it in place of the formatted text. The user gets no separate signal that anything went wrong, so an error message can easily be mistaken for output. The class already has the pieces to write to the output pane: SetExecMessage, the delegate_DisplayMessage delegate, the cScriptMessage_Content format string and C_WRAP. I want to reuse them so the error looks like every other timestamped message, rather than adding a new way of reporting.

This code probably runs on a worker thread at times, so I check InvokeRequired. If it is true I marshal through BeginInvoke, which is asynchronous and so does not block the worker; otherwise I call SetExecMessage directly. A ThreadAbortException usually means the work was cancelled on purpose, not that it failed, so I leave it out of the output pane. The returned result stays Ex.Message, so callers keep behaving as they do now. A test should show that a formatting error produces one timestamped line in the output pane, and that an aborted thread produces none.